In the equipment scene, the step that recalculates whether each item has enough materials to be crafted sits inside a bare brace block that adds nothing. It makes the loop harder to read. Flatten it so the code reads straight through, with no change in behaviour.

Right now, for each generated item the code gets the EquipmentGenerateItem component. It then opens an anonymous scope. Inside that scope it calls equipmentProduce.LoadProduceData() and assigns allowProduce from checkIngredientsEnough(). No variables are declared inside the block, so the braces neither limit any lifetime nor avoid any name clash. They only add indentation, and a reader may wonder whether an if or other condition was lost there. The fix is to drop the braces and keep the comment and the two statements, in the same order, at the loop's level.

A helper method would be another way to do it. But two lines that are used once don't justify a new member. Nothing else has to change. The check that follows still runs after allowProduce is set. No new test is needed. If anything, existing scene checks should confirm that items with too few materials are still marked as not producible.